The user center's Native bridge still resolves the ribbon plugin through the old Autofac container. The client is moving to MvvmCross, so this refresh of the ribbon controls should work against the new container. It should also call the plugin's current refresh method, not the old requery method.

Right now RefreshRibbonControls asks the old container, Container.Current from garriTra.Core.Autofac, for a Plugin and awaits RequeryRibbonControls on it. SafeExecute awaits that task so the toolbar refresh finishes before it continues. The Plugin is probably no longer registered as a standalone service with MvvmCross. The new code elsewhere resolves IAddin through Mvx.IoCProvider and reaches its parts from there, so I'll do the same here. I'll resolve IAddin, take its Plugins, filter with OfType<Plugin>, and call RefreshRibbonControls on the one match. I'm assuming the method on Plugin is now named RefreshRibbonControls; that still needs a check.

I'm using Single on purpose. If the add-in has no Plugin loaded, or more than one, I want it to fail loudly rather than refresh the wrong one. Resolve also throws if no IAddin is registered. DiagnosisTool uses TryResolve because it can run without an add-in, but this path needs one.

The usings change too: the Autofac import goes, and MvvmCross and System.Linq come in. A test should register an IAddin whose Plugins holds exactly one Plugin. It should check that the refresh runs and that the task completes, so SafeExecute really awaits it.